Pline.Add(Segment) always appends the segment's end as an extra node. That clashes with the other Add overloads, which add a node by its start and let the next addition set the end. Public Add(Segment) should follow that start-based rule, and existing code that builds chains must keep its current geometry.

Today Add(Segment) turns the segment's start into a node, unless the chain already ends there. It sets that node's center and direction, then always pushes s.B as a new last node. AddSeg is only a thin alias for it. I am changing Add so it stops pushing s.B. The end then comes from whatever is added next, and the caller adds it as a point when the chain is open. AddSeg becomes the full append: Add(s) followed by Add(s.B), except for a lone circle on an empty chain. I am not giving Add a flag, because then the two ways of adding would look alike at the call site.

In this file, Trace copies segments into a new Pline and closes it for closed contours. The wire-joint path copies the lead-in's first segment and then the trace. Both rely on each segment's end being present, so both must call AddSeg. Otherwise an open trace loses its final endpoint, and Perimeter and SliceByLength give different results. Every other caller of Add(Segment) in the project needs the same check. Tests should confirm that Trace for open and closed contours, Reversed traces included, keeps the same node count and endpoints. They should also confirm that the EndJoint path keeps the same perimeter before trimming.